The observer registrations in the RampTest module pass bare numbers (5, 1, 2, 3, 4) as the ids that the observer callbacks use to tell the watched variables apart. Only the actual-mode observer uses a named id. With magic numbers, nothing ties the number given at registration to the one the callback switches on. Reordering or adding an observer can then quietly reuse an id or send a change to the wrong handler. I want each registration's id to be a named value shared with the callback, with no change in behaviour.

Right now the RampTest observer setup adds six AlarmTemplate.Observer instances. The actual-mode one already passes c_hObserverActualMode as its id. The other five pass bare literals: USER_INTERFACE_ACTIVE gets 5, SigFlags 1, PressUnits 2, UserMode 3 and Tag 4. The callback that receives hObserver probably switches on these same values, the way the StepTest callback switches on its observer type. So each literal has to match a case label somewhere else, and nothing in the code ties the two together.

The fix is to use named constants: c_hObserverUSER_INTERFACE_ACTIVE, c_hObserverSigFlags, c_hObserverPressUnits, c_hObserverUserMode and c_hObserverTag, next to the existing c_hObserverActualMode. StepTest is moving the same way with the same names, so the RampTest registrations should match. The ConfigurationWizard code takes a different route and casts members of an e_ObserverVariable enum to ushort. That would work here too. I'm staying with constants because this file already uses c_hObserverActualMode, and because const values can be used directly as switch case labels, as the StepTest callback now does. An enum would add a cast at every registration.

The constants must keep the exact values the literals had: 5, 1, 2, 3 and 4. That way any callback code I haven't converted yet still sees the same ids. I also need to check the value of c_hObserverActualMode. The ids only need to be distinct, and since 1 to 5 are taken it is probably 0, as in StepTest, but I should confirm it. The access types stay as they are. UserMode and Tag keep SDKACCESS_READ, and the rest keep AccessType. If RampTest's callback still switches on literals, those cases should switch to the same constants so both sides come from one definition.

For testing, a test should check that all six observer ids are distinct. It should also check that a value change on each variable reaches its intended handler. In particular, a Tag change should still update the tag and a SigFlags change should still update the flags, just as before.